A truss whose ends sit in no wall or slab is silently dropped from the plastic optimisation. The optimisation still runs, but the user is never told that the truss was left out. Trusses that are left out for not being connected to a shell should be named in the existing "not connected to shell. They will be excluded …" warning. The rest of the result should stay as it is. Without this, users can believe a truss is carrying load when it was never part of the model.

The parameterless entry point builds anchorages only from `elementJoinedMarkService.GetRebarTrussElements()`. It then hands them to `GetTrusses(solver, anchorages)`, which builds a Guid-keyed dictionary from them and shows the "not connected" warning through `IoC.UI.ShowMessageThreadSafe` when `errors` holds names. A truss with no end in a shell gets no anchorage, so it never reaches `GetTrusses` and never gets a chance to be recorded. On top of that, `GetTrusses` starts by replacing `errors` with a fresh list, which would wipe anything the caller collected beforehand.

My plan is to compute the left-out trusses in the entry point, right after the anchorages exist. These are the items from `GetTrussElements()` whose element Guid matches no anchorage's truss Guid, and I put their names into `errors` before calling `GetTrusses`. Because of that, the reset can no longer happen at the start of `GetTrusses`. I move it to the end, after the message has been shown, so names still never carry over between builds. I also initialise the field where it is declared, so a direct call to `GetTrusses` with anchorages finds an empty list rather than null. The doc comment on `errors` needs updating to say when it is now reset. Whatever `GetTrusses` itself adds to `errors` probably lands in the same list, so both kinds of name share one message.

The test should import a model with a truss T1 lying in the plane of no wall or slab. It should check that the utilisation stays at 48 % and that W1's foot still carries its weight. It should also wait for the log to show the "not connected to shell. They will be excluded" warning naming T1.